The tic-tac-toe AI's breeding step is broken. When a generation ends with several recorded winners, picking the two parents can choose the wrong individual or crash with an index out of range. Wins and ties from earlier generations are never forgotten, so a new generation can be bred from positions that no longer mean anything. Ties always count as wins, with no way to turn that off. Crossover always copies the first parent, and the gene-raising mutation never fires. Breeding should pick only from the current generation's recorded results, and both crossover and mutation should actually vary.

When there are several recorded winners, the last branch of getMove draws the first parent from winningIndividuals and then removes it from individuals before drawing the second. The second draw still uses the same 1-based positions. Every position after the removed parent now points one slot later. If the first parent sat before the last winner, a position equal to individuals.Count indexes past the end and throws. getwinners does the same removal and then reinserts the parent. Its reads have the same skew, and that skewed behaviour is what any test built on getwinners would be checking. I won't add compensation for the shifted indices. I'll stop removing the parent in both places, so both draws index the unchanged list. That means both parents can be the same winner, and I'll say so in the comments. The getwinners summary still describes removal and reinsertion, so I'll narrow it to the no-winners case.

The second problem is that winningIndividuals is never emptied. gameOver appends 1-based positions, and all three breeding branches of getMove replace individuals and reset currIndividual to 0, but the list keeps growing. The next generation's selection can therefore land on a position earned by a member of an older generation, and winningIndividuals[0] in the single-winner branch can refer to a stale entry. I'll clear the list in each of those three branches, right where currIndividual resets. That keeps the reset next to the generation change, rather than relying on gameOver to guess when a generation starts.

Ties are recorded unconditionally in the 'T' case. I'll guard that with GameConstants.DoesTieCount so a tie only counts when the setting allows it. That constant has to exist in GameConstants, and I still need to check it is defined and what value it has. The new test expects a tie to be pickable, so it probably needs to be true by default. The gameOver summary should say that ties only count when the setting is on.

In newGeneration, crossover tests random.newNumber(1) == 0 and mutation tests random.newNumber(1) == 1. If newNumber(n) returns a value from 0 up to n−1, which the indexing elsewhere (for example newNumber(individuals.Count)) suggests, then newNumber(1) is always 0. Every gene would come from winner1, and the "+ num" mutation branch would be dead. Changing both calls to newNumber(2) gives an even coin. I should confirm newNumber's range rather than assume it.

The tests need a save path that works on any machine, so SaveFileLocation should become relative. Saver should use that constant instead of a hard-coded user path. Its loader also puts the separator line itself into the second set, and adds a layer per token instead of per line, so it needs fixing for saved sets to round-trip. Those fixes live outside this class, but the tests depend on them.

Tests should pin down several things. After a generation with scattered wins and a tie, getMove breeds without throwing and resets to individual 0. Running many generations in a row exercises crossover and mutation without an index error. After one generation's results are bred away and the next generation records only a tie at position 2, getwinners must repeatedly return the member whose ID row holds 2. That proves stale positions are gone and the first pick indexes the unchanged list. Because every GeneticAlgorithm touches the shared save file, the tests have to run one at a time.